When the program starts without a settings= folder, it cannot read its settings file. Nothing is created or loaded, so every setting silently falls back to an empty instance. When a settings= folder is given, the key-by-key reads and writes still go to the file in local application data, so saved values end up split across two files.

Every reader and writer should use one file: the one in the settings= folder if given, otherwise the local application data file. The stored default for automatically closing the program should also be a real boolean rather than an empty value.

Today GetConfigFilePath returns ManifestSettingFilePath unconditionally, and TryReadingConfigFile also uses ManifestSettingFilePath directly. Its own comment admits the weak spot: with an empty path, CreateSettingFileIfNotExist fails silently and File.Exists returns false. Settings is then left as the fresh empty SettingsViewModel. XMLSetupHelper.ConfigFilePath points at LocalConfigFilePath instead. So whenever settings= is present, SetupHelper.Load and the per-key writes touch a different file from the one Settings was loaded from. The cause is simply that there is no single place that decides which file is meant.

I'd make GetConfigFilePath that place. It returns LocalConfigFilePath when ManifestSettingFilePath is null or empty, and the manifest path otherwise. Then TryReadingConfigFile and XMLSetupHelper.ConfigFilePath both go through it. I could instead patch TryReadingConfigFile alone with its own fallback, but that keeps two rules alive, and the helper would still drift from the loader. Using IsNullOrEmpty covers both an unset value and an empty string. The doc comment on TryReadingConfigFile also needs updating: the silent failure now comes from a file that cannot be created, not from an empty path.

The AutomaticallyCloseProgram default is "" while the BackupUpload default next to it uses "False". That value probably does not read back as a boolean. The view model is about to start saving and loading AutomaticallyCloseProgram and KeepFTPConnection, so the default should be "False".

Tests should pin down the following:
- With settings=, GetConfigFilePath equals the file in that folder, the file is created, and saved values load back.
- Without it, the local application data file serves both Settings and SetupHelper.
- AutomaticallyCloseProgram and KeepFTPConnection survive a save and a re-read.